In the controller scroll-view auto-scroller, the locals used to compute the target vertical scroll position are called firstSelectableBottom and lastSelectableTop, but both hold centre Y values. Rename them so they describe what they store and match the explanatory comment. Scrolling behaviour must not change.

In the auto-scroller, I take the first, last and current RewiredSelectable from activeSelectables. I convert each RectTransform to world space with RectTransformToWorldSpace and read center.y for all three. The target is one minus Mathf.InverseLerp of the current centre between the first and last centres. The comment above that calculation already talks about centre positions mapping linearly, so the math is consistent. The only problem is that the first two variables are named firstSelectableBottom and lastSelectableTop, which suggests edges rather than centres. A reader could reasonably "fix" the code to use rect bounds and break the mapping.

Changing the code to actually use bottom and top edges is the alternative the names invite. I am not doing that, because centre-to-centre interpolation is what the comment describes and what currentSelectableCenter pairs with. I rename the two locals to firstSelectableCenterY and lastSelectableCenterY and update their use in the InverseLerp call. They are locals, so nothing else needs to change. Behaviour stays identical. If there is a test, it should pin the comment's example: centres at 500, 100 and 400 give a target of 0.75.